In the family tree puzzle, the light beam shows correctly the first time its enabling conditions are met. If the light is switched off and then back on, the beam stays hidden. It should reappear and reflect the current disk settings each time the light comes back on.

When LightEnabled is false, the update loop deactivates every object in _lightBeams. In the enabled branch, the beam is rebuilt only when _lightWasEnabled is false. That flag is set after the first refresh and never cleared again. After an off/on cycle the branch therefore treats the light as already refreshed. The beams that were deactivated stay off, and any disk changes made while the light was off are never applied. The existing comment already explains that the refresh exists because of disk changes during off time, so the intent fits every re-enable, not only the first.

The smallest fix is to reset _lightWasEnabled to false in the disabled branch. The existing refresh then fires on each false-to-true transition. I prefer this to refreshing every frame, which would redo the work constantly for no gain. I'll also update the comment.

A test should toggle a trigger-key condition on, off, and on again. It should assert that the target beam is active, then inactive, then active again, with no unexpected errors.